The mail worker cannot yet fetch the report files that counters send as mail attachments. What's wanted is a way to fetch a limited batch of mails from the configured POP mailbox, save each base64-encoded attachment into the report folder under its decoded file name, and then remove those mails from the server. Reports should not pile up in the mailbox, one connection should never take on an unbounded amount of mail, and the caller needs to know whether mail is still waiting.

The worker already has helpers I can reuse: PopHandler for the mailbox session, FilterArray to pull attachment lines out of a mail's source, and Decode for attachment names. What's missing is a routine that ties them together. I'll connect with the settings in MailboxParameters, using port 995 when secureConnection is set and 110 otherwise, plus the configured timeout. Then I read the list and handle at most numberOfMails of them, the smaller of that limit and the list length. The return value is true only when the list held more mail than I handled, so a caller can simply loop until it gets false.

I strip carriage returns before splitting the source on newlines. I read FilterArray's result as alternating name and data entries. Walking it in steps of two with a j + 1 bound means a trailing unpaired entry is skipped rather than indexed out of range. Path.GetFileName on the decoded name keeps every file directly inside the report folder. I delete only after the whole batch has been saved, and I go from the highest index down so the lower indices stay valid as mails disappear. That assumes DeleteMail and GetMail use the same 0-based numbering, which still needs a look. If anything throws, I log it and return false, and a throw before the deletions deletes nothing. The mails then stay on the server for the next run, and WriteAllBytes simply overwrites any file that was already written. Disconnect runs in the finally block whenever a PopHandler was created.

A test should check three things. Attachments should land under their decoded names with the right bytes. Mails beyond the batch should remain on the server. The return value should match whether mail is left.